Several grids and fields on this form do not save reliably. If a text value contains an apostrophe, such as a particular, audit date, period or description, the save fails. A non-numeric amount cell crashes the save. Editing a payment row can leave a stale copy behind. The "ObservationN" note keeps only the last row, wipes the note for every financial year of the dealer, and is stored under a record id that Form XXIII does not look up. Saves should survive ordinary text and numbers, and each year's observation note should stay separate and be readable by Form XXIII.

Most of the save routine builds SQL by concatenating strings. Some columns already go through ClsCommon.Txt for text and ClsCommon.val for numbers, and some do not. In the tblarpart1 insert, the certificate number and cOther are wrapped, but TxtAuditReport, TxtxRtnVerifiedFrom and TxtRtnVerifiedTo go in raw. In the tbltaxpayable insert, the particular in cell 2 goes in raw. My guess is that Txt escapes quote characters, because the code uses it everywhere else for free text. So a stray apostrophe in any of these unwrapped fields breaks the statement. I will wrap each of them the same way the neighbouring columns are wrapped, rather than invent a new helper.

The tblPayDetails delete filters on nPeriod = Program.nPeriod. The insert right after it writes nPeriod from cell 1 of the grid row. When those two values differ, the delete misses the existing row, and the insert adds a second row with the same nRecID. nRecID is either taken from column 10 or freshly allocated as Max+1, so nCodeNo, nFinYear and nRecID are already enough to identify the row. I will drop the period condition instead of trying to make Program.nPeriod match the cell.

The ObservationN branch has two faults. First, the delete runs inside the loop and filters only on nCodeNo and cTableID. Each non-empty row therefore deletes whatever the previous row inserted, and it also deletes observation notes for every other financial year. Second, the insert hard-codes nRecID as '1'. I will move the delete above the loop and add nFinYear to its filter, so it clears only this year's note once. The insert will use Program.cFinYear as nRecID, because Form XXIII reads the note by financial year. I will leave a short comment saying so. I still need to check that Form XXIII's query actually matches on nRecID equal to the year string, and that the column type accepts that value.

In the later grid block, the cDescription guard is Convert.ToString(ClsCommon.val(...)) != "". That turns the cell into a number and back to a string, so it is never empty, and the description column is always included, even for blank cells. I will test the raw cell text instead and escape the inserted value with Txt. The nAmount branch calls Convert.ToDouble on the cell. That throws on blank or non-numeric input and then inserts the raw value. I will use ClsCommon.val for both the test and the inserted value. That should be tolerant, assuming val returns 0 for unparseable input, which I should confirm. One consequence is that a blank cell now passes the >= 0 test and is stored as amount 0. That seems acceptable, but it is worth noting.

Edge cases to consider are a grid containing only the trailing new row, which saves nothing for ObservationN but still clears this year's note, and negative amounts, which stay excluded because the test is >= 0 as before. No other file needs to change for this, apart from checking how Form XXIII looks up the note.

Tests should cover the following. An apostrophe in the audit date, the period fields, a particular, and a description should each save and reload unchanged. Saving ObservationN for one year should leave another year's note untouched and store nRecID equal to the year. Editing a payment row whose period differs from Program.nPeriod should not leave a duplicate. A non-numeric amount cell should save as 0 instead of throwing.